When a player turns on the flashlight, the light does not flicker around where it should sit. It ends up displaced, apparently on the wrong axis. The flicker should stay a small jitter around the light's resting position, and a test should guard this.

In `LightTorchBehaviour.FixedUpdate` the light's local position is rebuilt every physics step. X gets `defaultPosition.x` plus a roll in ±0.025. But the y slot receives the plain `z` field, and the z slot receives `defaultPosition.y` plus a roll. The axes are crossed, so the light's height is whatever `z` holds rather than its default y. The fix is to put the jittered `defaultPosition.y` back in the y slot and `z` in the third slot. It keeps the same ±0.025 range the comment describes, rather than reworking how the flicker is generated. While building I also need the shield branch in the client actor to declare `position` as a local `Vector2`; the bare assignment there probably doesn't compile as it stands.

In the player test I'll press "Flashlight" after the jump and wait two steps so `FixedUpdate` has run. Then I'll assert that the "Point Light" child's local y lies within -0.025 to 0.025. That bound assumes the light's default y is about zero, which still needs a look. It pins only one of the axes the bug moved, so it stays deterministic despite the random rolls.